Two problems in the main client window. Opening the glossary crashes when the start form was never created. Also, after someone logs in as "demo", the Analytics and Digest toolbar buttons stay disabled even when a normal user logs in later in the same session. Both should work normally.

At the moment, ShowGlossaryForm calls frmStart.Close() with no check, so if frmStart is null it throws a null reference before the glossary is even created or shown. I only need to guard that call with a null check. The rest of the method stays as it is, including the bind-to-active-child behaviour.

The login handler sets Global.IsDemo. When the login stored in Global.nc.ConnectionState.Credential.Login, compared case-insensitively, equals "demo", it also disables tsbAnalytics and tsbDigest. The else branch only resets IsDemo, and the existing comment even says nothing turns the buttons back on. So a demo login followed by a real one leaves both buttons dead. The simplest fix is to make the else branch symmetric and set both Enabled flags to true, then update the comment to match. I need to turn the else into a block for that. I'd rather not move the enabling into CheckControlItems, because I'm not sure what it already controls and that would need a look.

Tests should cover three things. Opening the glossary with frmStart null must not throw. A "Demo" login must disable both buttons. A non-demo login after that must enable them again.